When a module's FIR filter uses custom taps, syncing from the device loads the filter settings but never brings the taps over to the PC. The custom coefficients should be read from the device a packet at a time and end up in the input or output FIR path they belong to.

The expected reply length for a custom FIR request, LenRcvd_IOMOD_ACK_FIRCUSTOM_HL, is currently 12. That only covers a short header, not a packet carrying taps. The new test builds a reply of len_rcvd bytes with a header up to byte 15 and then floats from offset 16, up to CommonDef.FIRPKG_LEN of them per packet. So the length has to be raised to hold a full packet of taps. I'm setting it to 272, which probably matches 16 header bytes plus 64 floats of 4 bytes each. The test's comment also describes a packet of 64 taps. The other reply lengths stay as they are.

The sync state machine also has to change. After a normal FIR reply where bUseCustom is set, it should request packets in a loop, stopping when iPkg returns -1, and then call LoadBlock. The test should check several things. With len_rcvd taken from Create_GetFIRFIlterCustom_HL, two packets should put 100 taps into the input path. A reply flagged as input must not fill an output-path object. A channel mismatch should give ERR_MISMATCHCH.